Two problems on the stock adjustment (count) screen. When a count is typed with more than one decimal point, for example "1.2.3", the cell should end up holding "1.23", with only the first point kept. This must work both on the normal screen and on its full-screen view. Going back from the full-screen view must not fail, and both counts must be kept. Second, a count dated in an earlier year must take the next bill number in that year's sequence, not the current year's. Bad quantities and misnumbered bills corrupt stock records.

The count screen, frm_tas_jard, has a grid dg_price where the counted quantity goes in cl_value_now. A full-screen view, frm_tas_jard_expand, is opened with pic_max and returns to the main form the same way. Our existing helper sets EditingControl.Text directly. That skips whatever key filtering the cell's text box does, so nothing in the tests has ever checked how the screen behaves when a person actually types into it. My guess is that the key handler lets a second decimal point through, or that the full-screen grid has no such handler at all. A value like "1.2.3" would then reach a numeric conversion when the full-screen view hands its counts back, and that conversion fails.

The fix has to live in the form code, and I still need to look at the key handlers of both grids. The behaviour I want is this: once a point has been typed, later points are dropped and the digits after them are still taken, so "1.2.3" becomes "1.23". Dropping the extra point is friendlier than rejecting the entry, and it gives every path the same result. Both forms need the same rule, so ideally they share it rather than each having its own copy.

To test this honestly the characters have to come in as keystrokes. I will add a Keys helper to the stock test utilities. It makes an item's count cell current, asserts that BeginEdit succeeds, and then, for each character, passes a WM_CHAR message (0x0102) to the editing control through TextBox's non-public WndProc. That makes KeyPress handlers run the same way as with a real keyboard, and then the helper ends the edit. The test types "1.2.3" for salt on the main screen. It then types "4.5.6" for flour inside an OnDialog handler for the full-screen view and clicks pic_max there. Any exception from that click is caught and the dialog closed, so a failure shows up as an assertion failure rather than a hang. Finally it asserts that error is null and that the two cells read "1.23" and "4.56". Matching rows by item name keeps the test independent of row order.

On numbering, the save path probably takes the next bill number from the current year, or from all years, instead of from the year of the chosen date. The number should come from the maximum f_bill_number for the same bill type within YEAR(f_bill_date) of the bill being saved. That question needs an answer for each bill the count writes, and I need to check whether the output type and the input type share one routine.

For that case I will extend the existing save test instead of writing a new one, because it already has stock to work with. I read the current maximum type‑6 number for last year, set dateTimePicker1 one year back, and count salt one short so that an output bill is needed. Then I press btn_control and assert that last year's maximum has gone up by exactly one. The form refreshes through backgroundWorker3, which I reach by reflection, so I wait for it to go idle both before and after the click. Otherwise the save could run against half-loaded rows.

Some edges are worth keeping in mind. Last year may have no type‑6 bills at all, so the query returns null. The sequence should then start from what the test helper's Number gives for null, which is probably zero, so the first bill is number one. A point typed as the very first character, and counts entered in the full-screen view alone, should follow the same single-point rule. The year-based numbering may also matter in other bill screens that number bills the same way. I will look there before deciding how far this fix reaches.